Rollback requests and the config patch download report success even when the server answers with a non-2xx HTTP status, and the patch routine returns true even when nothing is applied. Callers need an accurate success result so failures are noticed and handled.

Right now the rollback path returns true whenever m_tx.TX(URL()) returns true, without checking the HTTP status. So a 4xx or 5xx response that still completes the transfer counts as success. The patch routine has the same gap: it only checks that TX succeeded and that m_szContentType is "text/plain". Worse, if that condition fails, it falls through to a final `return true`, so a caller can never tell whether the patch was downloaded and written. I'll require m_nStatusCode to fall in the 2xx range (at least 200, below 300) next to the existing TX check in both places. I'll also change the fallthrough in the patch routine to return false.

I'm keeping the check inline rather than moving it into TX itself. Other callers of TX may rely on how it behaves now, and that needs a look before I touch it. Tests should pin down that a 500 or 404 response from the rollback returns false. They should also check that a non-2xx or non-text/plain patch response returns false and writes no file, and that a 200 text/plain patch still returns true.